With the interface set to English or Russian, much of the settings sheet still shows Turkish. The register connection fields, the e-invoice integrator and company info section, the loyalty point settings, the layout options and the maintenance actions (archiving, deleting sales or backups, clearing e-Document records) are all affected, along with their short hints. Users who don't read Turkish can't tell what these fields or actions do, and some of those actions delete data. Every one of these labels and hints should appear in English and Russian, worded to match the rest of the interface.

This file is the translation table. Each line holds the Turkish source text, the English text and the Russian text, separated by pipes, and the UI looks strings up here by their Turkish form. The settings sheet uses many Turkish labels with no row in the table, so an English or Russian user sees the raw Turkish. Among them are "1 Puanın TL Karşılığı" and "Puan Oranı (%)" from the point settings. Others are the ÖKC and TSM connection fields, the integrator fields such as "Firma Bilgilerini Getir" and "SecretKey ile Şifrele", the company address fields, the series and sequence numbers, and the cleanup actions like "Eski satışları arşivle" and "Bu kasanın satışlarını sil".

The fix is to add the missing rows to this table. I won't special-case these labels in the sheet, because everything else in the app already translates through the table. I'll put the new block next to the other settings strings, just before "Oto|Auto". Order probably doesn't matter for lookup, but keeping related rows together makes the file easier to maintain.

The lookup probably matches the whole string exactly. So each Turkish key has to be character-for-character what the sheet passes, and that decides a few rows. "vergi / TC kimlik no" and "Vergi / TC Kimlik No" both need rows, since one is a lowercase hint and the other a field label. The same goes for "tarihten önceki fişler" (a hint) and "Bu tarihten önceki fişler" (a field). "Disari klasörüne", "Disari klasöründen" and "SILINEN_ klasörüne taşınır" keep the ASCII folder names, because those are real folder names on disk and must stay untranslated in all three languages. "Port" and "Model" read the same in English but still need rows so Russian gets "Порт" and "Модель". "TSM IP 1" and "TSM IP 2" are identical in all three columns. I'll still add them so the lookup finds an entry, in case a miss falls back or gets flagged; what a miss actually does still needs a check.

The wording should match what the interface already says. I'll use "Register" for ÖKC/kasa and "ККМ"/"касса" in Russian, "account cards" for cari kartlar, and "held documents" for bekleyen belge. Hints stay lowercase fragments, because the sheet shows them as secondary text after a label. None of the new text contains a pipe, so no row can break the column split.

In the same pass the sheet changes several numbered labels. "Fiyat Tipleri · 1" becomes "1 - Fiyat Tipi", and the cashier, department, shortcut group and card button labels follow the same "N - Name" form. Those composed strings aren't added here. I need to check whether the translation layer splits off a leading number before looking up the rest, or whether entries like "Fiyat Tipi", "Kısayol Grubu", "Kredi Kartı / Banka" and "Departman (KDV)" have to exist somewhere for those labels to translate. If neither is true, those labels will stay Turkish in the other languages. That's a follow-up, not something this table change covers.

A test should load the table, collect every label and hint string the settings sheet passes to the translation layer, and assert that each one has an English and a Russian entry. It should also assert that every line splits into exactly three non-empty fields, and that no Turkish key appears twice with different translations. One or two exact checks would lock down the case-sensitive pairs, for example that "Vergi / TC Kimlik No" resolves to "Tax / ID no." in English.